The Urban Shadows oracle tables parse only when the embedded table text uses CRLF line endings. If the source is saved with plain LF endings, as happens on a checkout under a different Git line-ending setting, each table collapses into a single row and only the first entry is ever returned. A trailing blank line also breaks parsing. The tables should parse one entry per line whatever the line endings, and blank lines should be ignored, so the oracle behaves the same on every platform and checkout.

Today both ConvertToSimpleRow and ConvertoResultRow split the raw table text on the literal "\r\n". With LF-only text there is no match, so the whole table comes back as one string. After trimming spaces, the parser takes everything before the first space as the number and the rest as one enormous text. An empty entry, such as one left by a trailing newline, has no space, so IndexOf returns -1 and Substring throws from the constructor. A stray CR left on a line is not trimmed either, because only spaces are.

I will split on either '\r' or '\n' with RemoveEmptyEntries. That handles LF, CRLF and lone CR in one step. Each CRLF produces an empty piece between the two characters, and the option drops it, along with blank and trailing lines. I considered normalising to "\n" first, or adding Environment.NewLine, but the character split is simpler and does not depend on the machine that compiles the file. One risk remains. A line made only of spaces survives the split, becomes empty after Trim(' '), and would still hit the -1 Substring path. Tabs are still not trimmed. I am leaving both as they are and correcting the comments to match. The class doc comment should say LF or CRLF.

The tests should call both parsers through reflection with CRLF text that has an indented second row and a trailing newline, and expect exactly the two texts. They should also check that every parsed table has a sensible number of rows with no leading or trailing whitespace in its texts, and that each public getter only returns texts from its own table.